The in-game HUD code, including UIGameController and the tutorial controllers, gets its shared instances through a generic base class called `Lanveren<T>`. The name says nothing about what the class does, so readers have to open it to learn that it provides one global `instance` per type. Rename this singleton base to `Singleton<T>` throughout the project, at every class that derives from it and every call site that uses it. Game behaviour must stay exactly the same. The point is that the HUD, tutorial and manager code should be readable at a glance.

UIGameController derives from `Lanveren<UIGameController>`. It also reaches every sibling HUD piece through `Lanveren<T>.instance`. In `OnGameInit` that means the mana bar, the pizza HP bar and the orb panel. `ActivateManaCrystal` uses the mana bar. `CoAnimateIn` uses the tutorial controller, the lane hot-spot manager, the orb panel, the mana bar and the HP bar. `OnGameOver` uses the orb panel and the HP bar. The logic in these methods is sound. The only problem is that the name on every access hides what is being accessed. Someone reading `Lanveren<UIPizzaHPController>.instance.AnimateIn()` cannot tell it is a global lookup without opening the base class, and it is unclear what the name is meant to convey.

I will rename the type to `Singleton<T>` and keep the `instance` member as it is. Each use then reads as a plain global fetch. I considered keeping `Lanveren` as a thin subclass of `Singleton` so old call sites would still compile. That would leave two names for one concept, which is what I want to get rid of. C# also has no clean alias for an open generic type, so a `using` shim does not work either. A straight rename at every site is simpler, and the compiler will flag anything I miss.

In this file the edit covers the class declaration and every `.instance` access in the methods above. The structure is untouched. The `isInited` guard, the `UITextRefresher` init, the rating and flying-crystal setup, and the `loadingOrbIcons` coroutine kick-off stay as they are. So do the tutorial check `!tutorial.isTutorial || tutorial.data.rules.showVillageHP` that gates the HP bar animation, and the `activeInHierarchy` checks in `OnGameOver`. The same substitution is needed in several other places:
- `CoreGameTutorialController` and `TutorialStory` use `UnitManager` and `CannonManager`.
- `InterfaceIngameUI` uses `GetHUD`, `SpawnOrbInOrbPanel`, `SetVillageHealthBar` and `ShowVillageHitMarker`, which reaches `VillageHUDController`.
- `UICoreGameTutorialController` needs it too.

The base class definition itself has to be renamed. Any other subclasses or callers elsewhere in the project still need a search.

One Unity edge case: scenes and prefabs serialize the concrete derived components, not the generic base. Renaming the base should therefore probably not break component references. I should still confirm that nothing refers to the old base type by name through reflection, strings or asset metadata. If the base class file itself is renamed, its `.meta` file should move with it so its GUID stays stable.

For verification, the project must compile and a search for `Lanveren` should return nothing. A match should then play exactly as before:
- `GetHUD` still calls `OnGameInit` on every call, and the `isInited` guard keeps the setup to a single run.
- The orb panel loads its icons before `CoAnimateIn` continues.
- The mana bar and pizza HP bar animate in.
- In a tutorial match where `showVillageHP` is false, the HP bar stays hidden.
- At game over the orb panel and HP bar animate out.